Three problems in the reports screen need fixing. In the Most sold product view, rows have no stock on hand, while the All products view does show it. When one person signs out and another signs in, the reports screen stays on the previous person's tab instead of opening on the new person's own tab: Labor for a technician, Employees for an owner. In the product audit, the "sold all-time" figure only counts the selected date range, so it matches the period figure instead of the product's whole history. These figures should be correct, and each user should land on the right tab.

Stock on hand for product rows comes from the catalog that `ListReportShelfAsync` returns. The load step only fetches it when `ProductView` is "AllSold" and `_shelfListLoaded` is false. Most sold rows therefore have no catalog to take stock from. The simplest fix is to load the catalog for "MostSold" too, under the same flag, so it is still fetched once and shared by both views. I'll also note in a comment that both views take stock from there. A test should seed a day and open Most sold. It should then check that the Polish row carries its stock (50) next to the quantity sold and amount it already reports.

The tab problem comes from how the constructor handles `AuthChanged`. It only calls `ForgetDeskSession()`, so `ReportTab` keeps whatever the last user picked. The constructor already chooses "Labor" for the first user under some condition. The handler should do the same for each new sign-in, using `ShowMyPay`, which probably reflects whether the current user is a technician. When the handler fires, it will forget the session and then set the tab to "Labor" or "Employees". A test should fake `IAuthService` and capture the `AuthChanged` handler. It then flips the user from owner to technician and checks for Labor, and flips back to owner and checks for Employees. This covers both directions, not only the first switch. The existing test, where a cashier signs in and the tab stays on Employees, should still pass.

The lifetime figure in the product audit filters `hits` to orders whose `PaidAt`, or `CreatedAt` when unpaid, falls between `FromDate` and `ToDate`. So `ProductAuditLifetime` is really a second copy of the period figure. It should cover the whole history. It must still leave out voided tickets, as the period figure does, so I'll filter on `OrderStatus.Voided` instead of on dates. The period figure in `ProductAuditSold` stays on its own date window.

For that test, I'll add a paid ticket "T-0" dated ten days back that sells five Polish at 10, outside the default range. The period text should still start with "4 sold". The lifetime text should read nine sold for 90 in currency format. The sale trail should now include T-0 alongside T-1, T-2 and T-4. That pins down that the trail and the lifetime figure reach past the period while the period count does not. Whether voided tickets show up in the trail is a separate matter that I won't change here.